The facade XML-to-DXF module no longer builds. Its files still import the old Tornevio logging, translation and file-manager libraries instead of the Fpp ones. The view model's mullion/transom search also uses component-group constants that the shared facade constants class does not define. We need the module to compile against the Fpp libraries, with those group, section-type and joint-fitting values available from the constants class.

The constants class already defines the element codes CM_MONTANTE (8060) and CM_TRAVERSO (8070), plus CM_DISTANZIALE. It has nothing for component groups, section types or joint fittings. SearchMntTrvOnTrvMnt compares each member's m_type against a vertical-rule group and a horizontal mullion/transom group, and it points at an Fpp-named constants class. I'll add the values to this existing class and point the view model back at it, rather than creating a parallel class. I'll define the groups as aliases of the existing CM_ codes instead of new numbers, because m_type is probably filled from those element codes. Separate numbers would make the vertical check never match. The same goes for the section types and side-distance group.

There is one catch. COMPONENT_GROUP_SIDE_DIST and TYPE_MAIN_M_TRV both resolve to CM_DISTANZIALE, and other groups and types share values too. A switch using both would not compile, so callers must keep them apart. The fittings (T-connector, sleeve, tube) go in a small enum numbered 1 to 3. The using directives in this file and its siblings move from Tornevio* to FppTranslator and FppLogManager, and the unused geometry and file-manager imports go. I still need to check that TRV_POSITION_LEFT and TRV_POSITION_RIGHT exist on this class. A test should pin each group constant to its CM_ code and confirm that a member with type 8060 is classed as vertical.